In this test, after the transaction is committed, the last two assertions each open a separate database instance to re-read the triangle and trigon inserts. That duplicates setup and obscures intent. The test should check both values through a single re-read of the stored file.

Right now, after `transaction.Commit()`, the test builds `new DB(techDb.DbPath).SessionCurrent` twice, once per assertion. One reads the `IncludedAngle` of the single `TurnTriangleInsert` and the other reads the `InscribedCircle` of the single `TurnTrigonInsert`. Nothing is wrong with the expected values of 60 and 6.35f. The issue is that two separate instances do the same job, which is to show that committed data survives when the file is opened fresh. I want to open one session over the stored file, keep it in a local variable, and run both queries against it. That makes it clear that both checks read the same reloaded state.

The `techDb.Scalar` count check for the hexagon insert stays as it is and keeps going through `techDb`. I'm only touching the reread path. I'm not adding a dispose or using block for the new `DB`. Whether it needs disposing is worth checking against the class, but the current code doesn't dispose either. The assertions and their expected values don't change, so the test pins down the same behaviour as before.